The three car controllers handle touching the black enemy differently. The energy controller shows "You Won", stops the opponent veicle2 from steering and clears the message four seconds later. The speed-based controller's win is only checked loosely: the test just waits 200 frames for the text to clear. The pausable controller is never checked for a win at all. Resuming from its pause menu should also put the game back to normal speed. Every controller should behave the same way on a win, so the game is consistent whichever car is used.

Today only the energy-controller test, where the car carries a GameController, fully pins down the win. It sets up gdisplaydata and a veicle2 with a SeekSteer, collides the car with a blackenemy, and checks three things: "You Won" appears, the opponent is stopped, and the text is empty again after the four-second wait. The speed-controller test repeats part of this inline but waits 200 frames, so a much slower clear would still pass. The pause-controller test stops after the greenball pickup and never checks a win, so it probably does not react to blackenemy the same way, or at all.

I'll move the energy-controller sequence into one static helper that takes the car, and call it from all three tests. That way the exact timing and the opponent-disabling become a shared contract, instead of three loosely matching copies. The strict timing then applies to the other two controllers as well. This means the controller code, in other files, will probably need adjusting: the speed controller's clear delay must match, and the pausable controller has to gain the win handling. The helper creates its own gdisplaydata and veicle2, so each test must not create them itself first.

The pause test has one more edge case. After clicking Resume, the win check depends on the four-second timer running. That only works if Time.timeScale is back to 1, so I'll assert that explicitly. Resume probably takes effect a frame later than the click, so I'll advance two frames before checking isPause and the time scale. The test should then show that the greenball still raises f to 301 after resuming, and that the full win sequence runs normally afterwards.